With a RefreshRate set, the picture control throttles only the first frame after Start. Every later frame arrives at full stream speed. The configured refresh interval should apply to every frame, so the display and the camera load stay at the rate the user picked.

When a frame arrives, the handler clones the refreshed image into mPictureBox. If RefreshRate is positive, it measures mDTEnd minus mDTStart. When that is below RefreshRate, it sleeps the remainder and calls mStream.Start() again. The comment says mDTStart is set when Start is clicked, and nothing in this path moves it. After the first throttled cycle, the elapsed time keeps counting from that original click. It soon passes RefreshRate, the sleep branch is skipped, and frames flow unthrottled.

The fix is to reset mDTStart to DateTime.Now right before mStream.Start(). The next measurement then starts from the actual restart, as the comment's example of 120 ms elapsed and a 380 ms sleep assumes. Taking the timestamp after the sleep, not from mDTEnd, keeps the sleep out of the next interval. I also reword the comment to say mDTStart is set whenever the stream is started. The branch where elapsed already meets or exceeds RefreshRate still needs a look for how mDTStart is kept current there. A RefreshRate of 0 is unaffected. A test should check that with RefreshRate 500, the second and later frames are spaced about 500 ms apart, not only the first.